The naked-level touch tracking carries two near-identical copies of the same loop over naked levels and naked VWAPs: one for a single traded price and one for a bar's low-to-high range. The storage trimming also uses its own private "drop the oldest" helper, even though the indicator already has a shared capping routine. When the touch rule changes, both copies have to be kept in step, and they can drift apart. I want one touch rule and one capping rule, with no change to which levels get marked touched or to what storage is kept.

Right now `UpdateNakedTouchesByPrice` walks `nakedLevels` and `nakedVwaps` itself. It skips entries that are null, already touched, or whose `EndBar` is at or after the bar index. It marks an entry touched when the price is within half a tick of it. `UpdateNakedTouchesByBar` runs the same skip logic against `CurrentBar` and checks the bar's `High[0]`/`Low[0]` range. The only real difference between the two is how the interval is formed. A price within half a tick of a level is the same thing as the level lying inside the interval from price minus half a tick to price plus half a tick. So the price case can pass that interval into the range-based loop.

I'll pull the loop into one helper that takes low, high and a bar index. Both callers keep their existing guards: `TickSize > 0 && price > 0` for the price path and `CurrentBar >= 0` for the bar path. Each then calls the helper. I prefer this over keeping two loops, because the skip condition and the `TouchBar` assignment then live in one place. One thing to check is that the range comparison in the bar loop is inclusive at both ends. The old price check used `<=` on the distance, so a level exactly half a tick away must still count as touched. If the range check were strict, that boundary would change.

For trimming, `TrimOldest` only removes from the front when `max > 0` and the list is over the limit. `TrimStorage` can call the existing `S20Cap` instead, for all five lists. Before I rely on it, `S20Cap` still needs a look. It must also drop the oldest entries from the start of the list, and it must treat a non-positive max as "no cap". Otherwise the retained levels and VWAPs would differ. The snapshot trimming stays as it is.

Tests should pin down a few cases. A trade exactly half a tick from a naked level marks it touched, with `TouchBar` set. A level whose `EndBar` equals the current bar is left untouched. Null entries are skipped. A bar whose range spans a naked VWAP touches it. After trimming, each list holds only its newest entries up to its max, and a max of zero leaves the list alone.